In ChampionshipsView, the method that builds the server-zone tip uses vague locals: `a`, `item`, `str`, `meta1`. To see what the zone list text is, a reader has to trace the whole loop. Give these locals names that say what they hold. The output must stay exactly the same: the same separators, the same handling of missing name entries, and the same format key.

At present the method goes over `meta.ZoneArea`. Each zone is a list of server ids. For each id it looks up a `KfSeverNameMeta` through `DaoManager.Query` on `KfSeverNameDB`. It joins the names in one zone with "-", joins the zones with ",", and passes the result to `LanguageManager.GetFormat("NewMonsterInvade9", …)` for `serverTips`. None of that is broken, but `a`, `item`, `str` and `meta1` are hard to read. `meta1` also sits close to the outer `meta`, so the two are easy to confuse. I'll rename them to `zonesText`, `zone`, `zoneText` and `nameMeta`. I'll leave the loop as it is rather than switch to `string.Join`. A join would change behaviour: when an id has no name entry, the current loop still writes its dash, and the existing comment documents that. The same kind of renaming is happening in other views and modules, so I'll keep this one purely local and behaviour-neutral.

The edge cases stay as they are: an empty ZoneArea gives an empty string, and a missing name leaves an extra dash. Any test should check that the text for a mixed zone set, including one id with no name entry, is exactly the same before and after.